The comment-block line checks on the Chief report form give wrong answers. Asking the comments box where a line starts always yields offset zero, so the line limits are not enforced correctly. Those checks should use the real edit-control message. The same SendMessage import is also copied into every form, and should be declared once.

In NF_Chief, EM_LINEINDEX is a Private ReadOnly Integer that nothing assigns, so it stays 0. Any call that sends it to a text box actually sends message 0, which is not a line-index request. The result is always zero, so the character offset of any line is wrong. The real value is &HBB, and it never changes, so I am making it a Const rather than assigning it in a constructor. Each form (NF_Chief, NF_Template, NF_FitRep and both NF_Eval parts) also carries its own SendMessage import, some through DllImport and some through Declare Auto. They all share the same IntPtr signature. I am removing them in favour of one shared declaration. I still need to confirm that a single shared SendMessage exists and is reachable from every form that calls it.

NF_Chief also defines EM_GETLINECOUNT in another partial file. I am dropping that copy so the constant lives in one place in the class. The summary right after EM_LINEINDEX probably introduces that one copy, but I need to check. NF_Eval's first partial file duplicates EM_LINEINDEX and EM_GETLINECOUNT, which its region already defines, so those duplicates go too. Calls to SendMessage still pass IntPtr.Zero for unused arguments and convert the result with ToInt32. A test should fill a multiline comments box on NF_Chief and check that the start offset of line 2 is greater than zero. It should also check that text past the maximum line count is caught.